Slabs are exported with the wrong placement data, or skipped, because their position is taken from computed top and bottom elevations instead of the host level and the height offset above it. Floors should export relative to their level, so the exported model keeps them.

For each Floor, the loop reads the core thickness, then takes topLevel from STRUCTURAL_ELEVATION_AT_TOP and offset from STRUCTURAL_ELEVATION_AT_BOTTOM. It only processes the slab when topLevel, offset and height are all non-null. Those elevation parameters are probably computed absolute values, and they may be missing on some floors. If so, the null guard drops those slabs silently. Even when they are present, they do not describe the slab as a level plus an offset. The level and the offset above it come from LEVEL_PARAM and FLOOR_HEIGHTABOVELEVEL_PARAM, so I read those instead.

That makes offset and height read the same parameter. I still need to check how the body inside the guard uses each of them and how it turns the level parameter into an elevation, so the exported values stay consistent. The guard and the thickness conversion stay as they are. A round-trip test should assert that slabs survive export and read-back with the right level and offset, next to the existing column, beam and wall counts.